The main recycle form and a couple of helper classes are cluttered with noise: fully qualified type names everywhere, objects created only to be overwritten, locals set to null just before they go out of scope, `while (1 == 1)`, single characters built with `Convert.ToChar` from a string, and a pointless inner loop in the routine that reads a dropdown's selected value. This makes the relisting, price editing and settings code hard to read and review. The wanted outcome is the same behaviour, in simpler and more idiomatic C#, so later fixes are easier.

The form code spells out `System.Windows.Forms.` on nearly every type: `DataGridViewRow`, `WebBrowser`, `HtmlDocument`, `HtmlElement`, `HtmlElementCollection`, `ToolStripComboBox`, `TextBox` and `MessageBox`. It also writes `BrowserControl.ClsBrwCtl` and `BrowserControl.frmHiddenBrowser`, and `AucRecycleCyrivel.ClsErrConst` from inside the `AucRecycleCyrivel` namespace itself. The same file already uses short forms in other places, such as bare `MessageBox.Show` and `Application.DoEvents`, so the long names add nothing. I want one consistent short style. For `ClsBrwCtl` and `frmHiddenBrowser` to resolve, the file needs a `using BrowserControl;`, and I have to check its using block before I count on that. The settings class has the same issue with `System.Text.Encoding` and `System.Convert`, so it probably needs `System.Text` imported too.

Some statements do nothing. `fof = null` after `ShowDialog` and `wbBrw = null` before `bBrw.Close()` clear locals that are about to go out of scope anyway. The check-all handler and the two tool-strip OK handlers each build a `new DataGridViewCheckBoxCell()` and then replace it in the loop. In the settings class, `TiniFile objOut = new TiniFile();` is overwritten at once by `iniFile.Clone()`, and `objIn` is set to a new object before the deserializer assigns it. I can drop these allocations and simply declare the variables. The compiler's definite-assignment rules will flag any path where `objIn` or `Tmp` is read before it is set, so a clean build is the check I rely on there.

The check-all loop used to cast `Cells[0]` to `DataGridViewCheckBoxCell` before setting `Value`. I will set `Value` on the cell directly. This behaves the same as long as column 0 really is the checkbox column. The only difference would be that a wrong column type no longer throws an invalid-cast error, and I am not aware of that being relied on. In the discount and retry handlers, `Convert.ToChar("%")` and `Convert.ToChar("回")` become the char literals `'%'` and `'回'`. `Trim` gets the same character either way, and the `TryParse` fallback to 0 is not affected. `while (1 == 1)` becomes `while (true)`, and the extra parentheses around the `DataGridViewTextBoxCell` casts in the cell-end-edit handler go.

The helper in `BrowserControl` that returns a select's chosen option has a real oddity. Inside `foreach (HtmlElement element in Elements)` it runs a `for` loop up to `Elements.Count`, but the loop body never uses `i`. It only re-reads the same `element` and either returns or repeats the same check. Removing the inner loop leaves the result the same: the first option whose `selected` attribute parses as true gives its `value`, and otherwise the method returns an empty string. The `bool.Parse` call stays, so its behaviour on odd attribute text is also unchanged. In `frmHiddenBrowser`, the `Browser` property and its backing field just lose their long type names.

I am not going to restructure the submit-wait loops or the hidden-browser lifetime in this pass. The aim is to change no behaviour, and mixing real logic changes into a style cleanup would make both harder to review.

Tests should show the behaviour is unchanged. Toggling check-all should set every row's first cell to the checkbox state. The discount text "10%" should give 10, "3回" should give 3, and text that does not parse should give 0. The select helper should return the selected option's value and an empty string when none is selected. An encrypt-then-decrypt round trip through the settings class should give back the original password. Finally, the solution must build with no new errors, which confirms the using directives and the definite-assignment points.